The Emax 2 Warnings tab has two problems. First, every warning, alarm and trip row shows the raw internal bit name (for example "CBTripped") instead of the readable, localized text that the rest of the application uses. Second, if a warning is already active when the device is first polled, and that poll answers before the tab is on screen, the tab opens with an empty list. The warning only appears after the bit changes again. Rows should read in the user's language, and anything already active should be listed as soon as the tab opens.

Right now `addBits` builds each `StatusBit` with `Description = x`, so the description is simply the bit name passed in. The status frames on the Warnings tab show that description as row text, which is why users see identifiers instead of words. The readable texts already exist as shared resources keyed by the same names. So the fix is to look each name up in `SharedLocals.ResourceManager` with `SharedLocals.Culture` rather than copying the name.

The names don't always match the resource keys exactly in case. `CBTripped`'s text is stored under `CbTripped`. I could rename either the bit names or the resource keys, but the bit names probably tie into other device definitions, and renaming resources risks breaking their other users. I'll set `IgnoreCase` on the resource manager instead. That setting is shared across the application, but it is harmless: the resource compiler keeps only the first of any pair of names that differ only by case, so a case-insensitive lookup can never pick the wrong entry. I'll write that down next to the code so nobody has to rediscover it. A name with no resource at all would still need a look, because the lookup would give nothing back for it.

The empty tab is a separate cause, in the frame view. The panel's `update` runs once on creation and then on `ListChanged` through `InvokeOnUiThreadIfRequired`. When the panel has no handle yet, that call skips the update. So a list change that lands after the view is built but before it is shown is lost, and the grid stays hidden as if the list were empty. I could refresh on visibility or on a load event instead, but `HandleCreated` is exactly when the skipped calls become possible again. Hooking `update` there brings the frame up to date once it can be drawn.

I want two tests. The first sets the L prealarm, contact wear alarm and CB tripped registers, polls, and checks that the Warnings, Alarms and Trips frames each hold one row with the matching resource text. That includes "CB tripped", which covers the case-insensitive lookup. The second builds the view off screen, lets a poll fill the Warnings frame, then puts the view in a form and shows it. It asserts that the grid bound to that frame's collection is visible.